The RFEM event-sink wrapper classes contain casts that do nothing: the connection point returned by FindConnectionPoint is cast to the type it already has, and the loop index is cast to int before indexing m_aEventSinkHelpers. This clutters the code, prompts compiler and analyzer noise, and suggests a conversion that isn't happening. Please tidy it up without changing runtime behaviour.

In the RFEM3 wrapper's constructor, the value that FindConnectionPoint writes into tmp is cast to IConnectionPoint before it is stored in m_ConnectionPoint. In both event remove accessors, the loop variable is cast with (int) before indexing m_aEventSinkHelpers. In the remove accessor for the calculation-finished event, i is declared int. The remove accessor for the calculation-status event probably declares it the same way, but I'll confirm. If tmp is typed as the connection-point interface, which the out parameter probably requires, then neither cast converts anything. I'll drop them and assign directly. If the declarations turn out to differ, the compiler will refuse the plain assignment, so the build itself checks my assumption.

The RFEM5 wrapper does the same thing with an `as` conversion. There, `temp as ComTypes.IConnectionPoint` also looks like a no-op if temp already has that type. So I'll simplify it in the same way rather than leave the two wrappers inconsistent. The nearby comment notes that a missing connection point leaves m_ConnectionPoint null and the later Advise call throws. A direct assignment of a null temp still gives null, so that behaviour stays the same. The removal loops, with their first-match RemoveAt and Unadvise, are left alone. No new test is really needed. Existing add/remove tests should still pass, and a clean build without the casts is the main evidence.